The closure-record wrapper for levelling adjustment, MLevelCloseInfo, is built around a raw native pointer. Its line length and closure error are read and written at fixed byte offsets, and disposing it runs hand-coded native teardown. It also allocates a string converter that it never uses. Any change to the record layout silently corrupts the values, and callers have to get ownership exactly right. The wrapper should sit on the managed closure records now used by the adjusters, keep its public properties and Dispose behaviour, and be produced by the adjusters rather than from raw pointers.

Today MLevelCloseInfo has a public constructor that takes a LevelClosedInfo pointer and takes ownership of it. It also allocates a DataTypeConverter through Module1.@new and Module1.afa. This class only ever frees that converter. ReleaseNative treats the first two words of the record as the bounds of an array of 24-byte elements and calls Module1.amf when the array is non-empty. It then calls Module1.zp and deletes the 32-byte record. LineLength reads the double at offset 16 and ClosedError reads the double at offset 24. Every access depends on a memory layout that nothing in the type system enforces.

The adjusters now work on managed records from Core_Algorithm_CLibrary_Native. LevelClosedInfo there is a reference type with named lineLength and closedError fields, and the sibling wrappers, such as MLevelAjustResult, MParamLevelAdjust and MFreeNetLevelAdjust, move to it together. I could keep a pointer and marshal a struct in and out. That would keep the layout coupling and the manual lifetime, though, which is exactly the fragility here. So the wrapper should hold a plain LevelClosedInfo reference and map the properties straight onto its fields. The converter goes away, and Dispose only clears the reference. I keep IDisposable and the ReleaseNative structure so existing using blocks and Dispose calls still compile and behave. The constructor and GetData become internal. Closure records now come from MParamLevelAdjust.LineClosure and LoopClosure, which wrap each record they return, so outside code has no reason to build one from a pointer.

There are edge cases. Disposing twice stays harmless because of the null check. Reading a property after Dispose now throws NullReferenceException instead of touching freed memory. The wrapper holds the record by reference, so a setter writes into the object the adjuster produced rather than into a copy. That probably matters if anything else keeps that list, and it should be checked. The leftover unsafe modifiers no longer do anything, but they are harmless. Any remaining callers of the old public pointer constructor or of GetData outside the assembly still need a look, because they will stop compiling.

A test should run a small network through MParamLevelAdjust and take LineClosure and LoopClosure. It should check that each wrapper's LineLength and ClosedError equal the record's lineLength and closedError. It should also check that setting either property changes the underlying record and reads back the same value, and that calling Dispose twice does not throw.